When editing a grid cell, several column settings are currently ignored. A column's Chinese-input (IME) setting has no effect on the edit box. A column with custom items (separated by |) only offers them as autocomplete while typing, and it always does so, even when the input helper is off. There is no visible list of the items to pick from. The dropdown directory tree also ignores the configured tree width and height. Editing should respect all of these settings, so users can see and click the allowed items and get the popups at the sizes they configured.

Right now the start-edit handler takes the editing TextBox, turns autocomplete off, and then branches on the column's settings. If the column has a ComboList, it splits the list on | and always attaches it as a custom autocomplete source with SuggestAppend. The tree branch opens a frmDropTree at the form's default size. The box's ImeMode is never touched. So three settings are effectively dead: the IME mode, the AutoComplete switch, and TreeWidth/TreeHeight. The custom items are also only discoverable by typing a matching prefix, which is poor help when the user doesn't know what the items are.

For the IME I'll set box.ImeMode at the top, before any branch, so it applies to every edit. The setting is an index, and I'll map it through a small array of Off, On and NoControl. That matches how the setting is probably stored as 0/1/2. I should check the setting's range, because an out-of-range value would throw from the array lookup.

For the custom items I'll keep the existing autocomplete code but guard it with settings.AutoComplete. The test for the 类别 column relies on autocomplete, so it has to set AutoComplete = True explicitly from now on. Independently of that, I'll show a ListBox of the items under the cell. I considered reusing a dropdown form like the tree and join-column pickers do. But those are modal Using-blocks that take over input, and here the user should be able to keep typing in the edit box while the list stays visible. So a ListBox kept out of the tab order (TabStop False) added to the grid's own Controls fits better. I'll create it lazily once and refill it on each edit. Its height is ItemHeight times the item count, capped at 8, plus a small margin. Its width is the cell width but at least 80. If the list would run past the bottom of the client area, it goes above the cell instead. BringToFront keeps it over the grid's cells and editor.

Picking an item is a Click handler that writes the selected item into EditingControl.Text, hides the list and returns focus to the editor. It bails out if nothing is selected or editing has already ended. To hide the list when editing ends or is cancelled, I'll hold the edit box in a WithEvents field and hide the list on its Disposed event. That probably holds because the grid disposes the editing control when it removes it, but I should confirm it does dispose rather than reuse it. If it reuses it, the list would linger and I'd need to hook the end-edit event instead. Holding only one box at a time is fine, since only one cell edits at once. Reassigning the field moves the handler to the new box.

For the tree I'll set the frmDropTree ClientSize before it loads. I'll use TreeWidth or TreeHeight only when they are greater than zero, and otherwise keep the form's own size, so existing columns without these settings don't change. frmJoinColumnSelecter gets the same treatment for DropDownWidth, DropDownHeight and MaxDropDownItems in its Load handler, so the two dropdowns behave alike. The summary comment on the handler needs updating to describe the IME and list behaviour.

Tests should pin down several things. The item list becomes visible with exactly the ComboList items when editing such a column. Clicking an item puts its text in the editor and hides the list. Ending the edit hides the list. Autocomplete is attached only when AutoComplete is true. ImeMode follows the setting. The tree form takes the configured size when it is set and its default size otherwise.